When a server connection is made again, the reported connection_time should cover only the latest attempt. Today it seems to include time from earlier attempts, which inflates the metric. The timing tests for connection and auth should make that kind of carry-over fail.

In the connection tracker, MarkConnectionStarted calls Start on _connectionStopwatch. Stopwatch.Start resumes from the elapsed time it already holds and does not reset, so a second start/connected cycle adds the new attempt on top of the old one. Calling Restart zeroes the stopwatch at each start, and I prefer that to a separate Reset call before Start. Calling MarkConnected twice should be harmless, since a stopped stopwatch does not count time. To pin this down, the existing notification test should wait 200 ms inside the first cycle, then run a fast second cycle and assert that connection_time is under 200. With the old accumulating behaviour that assertion fails.

In the auth tracker test I widen the gap between the two phases. The sleep after MarkAuthStarted goes from 150 to 1050 ms, and the spent-time assertion rises to match. The success time still has to stay under 150, so a leak of the long spent-time wait into cserver_auth_success_time is probably much easier to tell apart from normal jitter. The auth tracker itself also needs a look for the same Start-versus-Restart issue.